The shared common library still lives under a prefixed namespace instead of plain Codice.CM.Common. Repository identifiers are passed around as bare longs, so a repository id can be confused with any other numeric id. The library also carries workspace-only types that don't belong in it. The goal: the common types sit in the Codice.CM.Common namespace, a repository's id has its own type with a clear invalid value, and workspace-side classes no longer live here. That keeps the shared model small and harder to misuse.

RepositoryInfo currently declares its Id as a long that defaults to -1. Both of its constructors and the static CreateRepositoryInfoFromNetwork factory take the repository id as a long. That means a caller can hand in an item id, a changeset id or any other number and the compiler accepts it. The -1 default is a convention that only reads as "invalid" to someone who already knows it. I want the field and all three entry points to take RepId, with RepId.Invalid as the default. Then the type itself carries the meaning, and it lines up with RepObjectInfo.RepId, ItemInfo's constructor, and the security exceptions, which now take RepId too.

Together with the type change I move the file from PlasticPipe5.Codice.CM.Common to Codice.CM.Common, and the Tree using as well. The sibling files are being renamed at the same time, so these references need to resolve to the same namespace.

WorkspaceInfo goes out of this file. It is a client-side concept: ServerName always returns Utils.CmEnvironment.MachineName and it fills ClientMachine from the local machine, so it does not belong in the shared model. The AddWorkspaceTreeNode wrapper next to ItemInfo goes for the same reason. Removing them means every remaining user of WorkspaceInfo needs a look, to confirm it either uses a definition that lives elsewhere or is dropped. Callers that build RepositoryInfo from a long also have to be updated, since there is probably no implicit conversion.

For tests, I'd check two things. A freshly constructed RepositoryInfo with no id should report RepId.Invalid. An id passed through CreateRepositoryInfoFromNetwork or either constructor should come back unchanged in Id. Serialization round-trips of RepositoryInfo are worth covering too, since the field type changes.